When directory authentication fails with an exception, the 401 response body carries the full exception text, and nothing is written to the server log. Clients should get a short, localized failure message, and the exception details should go to the log for diagnosis.

Inside the LdapLock block, the call to ADHelper.Authenticate is wrapped in a catch-all. Any exception, including a lookup failure, becomes HttpError.Unauthorized(ex.ToString()), so the whole exception string, stack trace included, goes back to the caller. The server keeps no record. That is backwards: operators have nothing to diagnose from, and users see a wall of text instead of a clear message. I keep the status code as a 401 and keep the catch-all shape, because callers probably already expect a 401 from this path.

In the catch, I log the exception with Log.Error and a fixed message. Then I throw the 401 with ErrorMessages.WindowsAuthFailed, localized against authService.Request, so it follows the request's language like other messages probably do. I still need to confirm that the class has a Log instance, and that WindowsAuthFailed exists with translations. If it is missing, the resource entries have to change as well. A test should force Authenticate to throw and check two things: the response is a 401 whose message is the localized text with no exception details, and the exception reaches the log.